When the hero picks up gold or an item, the only feedback is the level's loot display changing. Nothing appears at the hero. The hero should show a floating popup of the gold amount or the item picked up, the same way damage and heal numbers float above actors, so pickups are noticed at the moment they happen.

ItemMoneyPickupController is called by a PickupableGeneric when the hero touches it. The gold or item goes through ItemHandler, and then _itemsMoneyGUIController updates the level gold or adds to the level items. Nothing shows at the hero's position. Actor now exposes a lazily created PopupController, built by EffectsController.CreatePopupController. Damage and heals already show through it. I'll reuse that same controller for pickups rather than spawn my own floating text here, so the prefab, fade, scale and GUI parenting stay in one place.

I get the hero through HeroControl.Instance and read its PopupController. I'm assuming HeroControl derives from Actor; that still needs a check. Either one can be null: no hero instance, or no popup prefab assigned, in which case CreatePopupController returns null. A small static helper handles both, and each pickup path checks the result. Gold is only shown when goldPickedUp is above zero, and an item only when itemPickedUp is non-null. That avoids empty popups. PopupController's InitializeGold and InitializeItem probably need to exist or be confirmed. A test should check that positive gold and a real item each produce one popup, and that zero gold or a missing controller produce none without throwing.